The awakening screen always counts item 81991 as the awakening material, whatever the hero's awakening level actually requires. The icon comes from the level's table entry, but the count does not. So a hero whose next awakening takes Archer fragments shows the wrong count and may keep the button off even when the bag holds enough. The count, the button state and the request should all follow the material named for that level.

In HeroUIStateEvolution.SetNewLableAwake, the icon is taken from the awaken table's SpecialMaterialID. MaterialId, though, is hardcoded to 81991, and that value probably drives the bag count shown on the material card. The button turns on only when that count meets SpecialMaterialCount and a material hero has been picked. For any level whose SpecialMaterialID is not 81991, the card counts the wrong item. The button then depends on how many 81991 items the player holds, and the hero_awake request likely names the wrong item too. The fix is to set MaterialId from m_AwakenTableData.SpecialMaterialID. That keeps one source for icon, count and request, rather than special-casing levels. The doc comment also has to change, since it currently describes the split.

For a test, I give a hero at AwakeLevel 3 a bag holding 5 of item 81991 and 30 of item 2002. The hero's next level takes 30 Archer fragments. The test picks the other hero as material and checks three things: the card reads "30/30", _s1ButtonEvolution is enabled, and hero_awake's material_ids are the picked hero 12 and item 2002. With the old code the count would come from the 5 held of 81991, so the test catches the bug. I also check that no exceptions were recorded.